Two problems with saved device configurations. First, the text export writes a stray, empty row for each block, such as "Resource Block,,,", before that block's real rows. The PDF export should show a "Block:" heading followed by the block's first row, and it looks like that first row is not reliably drawn today. Second, adding a downloaded configuration through Browse fails or misbehaves when its info file is short, for example when it stops at a bare "Tag:" line. Such a file should still be added, with its tag, notes and device ID left empty.

The configuration test currently expects the text export to contain, after the "Block,Variable,Value,Units" header, a heading row "Resource Block,,," and only then "Resource Block,Tag Description,Drum pressure,". That heading row carries no variable, value or units, so anyone loading the CSV gets a meaningless data row per block. The .dc file has no such row; its first entry after the tag is already "1001~Resource Block~Tag Description~Drum pressure". I want the text export to match: the first real row directly after the column header. The block heading belongs in the PDF. There, the heading and the first row are probably handled in a way that can lose the row, possibly because the heading is emitted in place of it. The export code still needs a look to confirm.

So I will stop writing the heading as a data line in the text output. In the PDF, the heading is drawn when a new block starts, and then that same row is drawn below it. The test should check that the text lines after "Notes: first" are the header followed immediately by the Tag Description row. It should also check that the PDF's first page reads "Block: Resource Block Tag Description Drum pressure", which proves the heading comes first and the row is not dropped. For that I need the existing PdfText helper from the calibration-check tests, which means making it internal.

The second issue is the parser that reads a configuration's .txt when it is added from Browse. It probably assumes a fixed number of lines, and a value after each colon. A file of "Configuration", "File: short", "Tag:" breaks both assumptions: lines run out before the device ID and notes, and "Tag:" has nothing after the colon, so taking the text past it can fail. I will treat a missing line or an empty remainder as an empty string instead of indexing blindly.

The test writes short.pdf, short.dc and that short .txt into the download folder, taps Browse, and picks the row for short.pdf. After Add File, the list should hold two entries, one with Tag, Notes and DeviceID all equal to "".